The form bookkeeping code is cluttered in a way that makes it harder to read and review. Many methods copy a result into a throwaway local just to return it. Some pre-declare arrays as null and assign them on a later line, or assign inside a conditional expression. Others cast values that already have the target type. The same noise shows up in the related station, station-building, form-building and mesh helpers. I want these simplified so the intent of each method reads at a glance, with no change in behaviour, including the existing null and invalid-index results.

In Form, addFoBuild declares an int[] up front and then assigns it inside a ternary, (array = FoBuild.searchFoIndexNeighbor(...)) == null, before casting array[0] to int even though it is already int. Other methods are cluttered too. remove(rz, my, mx), remove(n), searchIndex and size each store their result in a local only to return it on the next line. getRP casts an m_arp element to long, and the surrounding lines don't show the array's type, so I need to confirm that removing the cast can't change the result. None of this is a bug, but it hides what each method actually does.

The plan is to split the neighbour search in addFoBuild into its own named local, forms, and keep the logic exactly as it is. If the search returns null, a new slot comes from add(st). Otherwise the tile joins forms[0], the first match. The early return of -1 when st == -1 stays ahead of the search. The other methods just return their expressions directly. getRP must still return -1 when isValid(n) is 0. size must keep throwing when m_st has never been allocated, because callers probably rely on that difference from the other classes. I'm not adding a null guard there for the same reason.

The same tidy-up goes into FoBuild, Station, StBuild and Sub: initialise on declaration, drop the redundant casts and the pass-through locals. Sub.getAllMesh_RYX also resets finegrid_surroundsMeshIndex to 0 a few lines after declaring it as 0, and that repeated reset can go. Existing tests should pass unchanged. Any new test should pin down that addFoBuild returns -1 for st == -1, creates a new form when no neighbour is found, and joins the first neighbour's form otherwise.